The node-placement code spells out the forward direction as a hand-built vector, new Vector3(0,0,1), in several places. That is noisy and hides intent. It should use Unity's built-in named direction, with generated layouts staying exactly the same, so the placement logic reads clearly.

In the placement routine the literal new Vector3(0,0,1) comes up three times. It is rotated by offsetRotation and scaled by distance to get pos2. It is the reference axis in the Vector3.Angle test that rejects level 4 nodes more than 70 degrees from +Z. For levels above 4 it is scaled by distance*1.2f. The comment already calls this "the forward direction," so the code should say Vector3.forward, which is the same unit vector (0,0,1). I'm not moving to transform.forward, because that depends on the object's orientation and would change the results. Dropping the parentheses around distance doesn't change the arithmetic.

The values are identical, so angles, positions and the 70-degree cutoff all behave as before. The Node class's color literal gets the same cleanup, with Color.green in place of new Color(0,1,0). A check should confirm that a seeded layout puts nodes in the same positions as before.